When an object is serialized through the nullable-object helper, the nested object is always read and written as if its data version were 0, whatever the parent's version. Version-dependent fields such as a ghost step's time are then skipped on read even though they were written. The parent's data version should reach the nested object.

Inside SerializationHelpers, the nullable-object path creates the value if it is null and then calls serializer.SerializeObject with a hard-coded 0 as the version, even though the helper already receives parentDataVersion. So any child whose Serialize checks parentDataVersion sees 0. A type like the ghost time step writes its time field whenever the serializer is writing, but on read it only reads that field when the version is at least 1. With version 1 data, the writer emits the field and the reader skips it, so the stream goes out of step. The fix is to pass parentDataVersion through in place of the 0. The other helper paths probably need the same check, but this is the one that drops the version.

I'll add a test with a small Step type that is conditional on the version, inside a holder that uses SerializeNullableObject. It round-trips through BinaryEncoder and BinaryDecoder at version 1 and checks that Time reads back as 2.5.